In the tutorial, the score pop-up never appears beside the run that earned it. It is meant to stand at the left or right of the play area, on the side of the run's middle sphere, so the player can see which run scored.

In ScoreManagerTutorial, the method creates the popup from scorePrefab, parents it under scoreCanvas, and reads anchoredPosition into a Vector2 local. It then calls Set on that local with 135 or -135, depending on whether pos.x is at least zero. Vector2 is a struct, so this changes only the copy. The popup keeps whatever anchoredPosition the prefab and parenting gave it, and the existing comment even admits the value is never written back. ScoreManager computes its position the same way in two places and needs the same write-back.

The smallest fix is to assign the adjusted copy back to the RectTransform's anchoredPosition before the scale is set. That keeps the local and matches the other manager, so I will not restructure the code to build a new Vector2. The comparison pos.x >= 0 stays as it is, so a run whose middle sphere sits at exactly zero still goes right. A test should start the tutorial, tap a sphere whose run lies on the left, and check that the ScorePopUp clone has an x of -135. The score text should still read as expected, whether the ring has mixed colours or is all one colour.